Several enums in the Pb namespace carry extra members that do not belong to the wire protocol: TeamCaptain, DelTeam, Edit, Accelerate, TimerGiftNone, TranscendTypeOne/Two/Three, Generated/Opened/Overed, Random, Twat_DARE/Twat_TRUTH, Clan, InviteReward, Playmate, RewardTask, UtUsericon, UtUsreAlbum, Keyboard and MouseMove. Client code switches on these extras, so branches such as the rocket banner, the truth-or-dare panel and the PC activity report can silently miss what the server actually sends. The enums should list only the protocol-defined values, and every caller should use the real protocol values.

Right now these Pb enums mix two kinds of members. Some are protocol-defined, like TranscendFirst/Second/Third, TwasOver, TwatSkip and TwatAdventure. Others are hand-named extras with their own numbers, like TranscendTypeOne = 4, Twat_DARE = 4, Twat_TRUTH = 5, Random = 6, Keyboard = 9 and MouseMove = 10. Several extras duplicate the meaning of a real member under a different number. The live-room code switches on TranscendTypeOne/Two/Three, which are 4, 6 and 5, while the server probably sends TranscendFirst/Second/Third as 1, 2 and 3. That switch then never picks m_On1, m_On2 or m_On3. The truth-or-dare game and the main-panel behavior reporter have the same problem.

The cause is that the enum definitions have drifted from the protocol, and callers picked whichever name looked right. I don't want to keep the extras and add aliases or translation at the call sites. That would leave two numbers for one meaning, and the wrong one would come back. Removing the extras from the enum is better. The compiler then flags every reference, and each one has to be moved to the protocol member. I'm doing this in every affected enum: team member type, team operate and state, timer bomb options, timer gifts, transcend type, treasure box state, truth-or-dare status and type, the type-of list, upload type, and user behavior type.

The callers need the matching replacements. TranscendTypeOne/Two/Three become TranscendFirst/Second/Third. In the truth-or-dare code, Twat_TRUTH becomes TwatTrueWords, Twat_DARE becomes TwatAdventure, and the status Random becomes TwasRand. Those last two are probably declared further down the same enums, and I should confirm they exist there. In the main panel, MouseMove and Keyboard become UbtPcOperationMouse and UbtPcOperationKeyboard. That covers the (int) cast compared against message.Data.Id, the SendUserOperationToSev calls and the timestamp switch. The same cleanup reaches the MinoZa UploadType enum, which drops CustomRoomBackgroundImageData, UtUserChairIcon, UtUsericon and UtUsreAlbum, so the avatar upload moves to HeadIconImg. The profile edit checks move from AuditStatusAuditing to AsAuditing. Any other reference to a removed name will show up as a build error, and each needs the same mapping decision rather than a blind rename.

There are edge cases to watch. The numbers change, not just the names. Anything that persisted or logged the old extra values, or compares raw ints (as the Data.Id check does), now means something different. With proto3, unknown ints still deserialize into the enum field, so a stray 4 or 9 from an older peer will fall into the default branches. The existing comments say the default branches cover None and unknown values, and I should check each switch really has one. Some removed extras have no obvious protocol counterpart, such as Generated/Opened/Overed, Clan, Playmate and DelTeam. Anything still using them needs a real decision, not a guess.

Next to a removed name, the surviving members keep their numbers, for example Invite = 6, Cancel = 3, Start = 7, LevelSpeedUp = 25 and UtVoiceRoom = 84. So the gaps stay gaps and nothing renumbers.

For tests, I want the transcend switch to map TranscendFirst, Second and Third to m_On1, m_On2 and m_On3. The truth-or-dare position helper should return the 60, 192 and 324 offsets for TwatTrueWords, TwatSkip and TwatAdventure. The start button should be visible for Start and TwasRand. The behavior reporter should send UbtPcOperationMouse and UbtPcOperationKeyboard with their matching timestamps. An unknown raw value should land in each switch's default path.